The message box helpers fail when they are called from a worker thread. The prompt-style box, the payment result box and the two tooltip overloads (one taking a control, one taking a TextBlock) break partway through building their window, so the user never sees the message. Business code that reports results from background work needs to call these helpers directly, without first moving to the UI thread itself. From any thread, each helper should show the same window with the same image, layout and text as it does today. The same fix is wanted in the sibling message box class, which has the same prompt layout.

These helpers already treat thread affinity as a concern in places. The tooltip overloads construct the ToolTipWindow inside Application.Current.Dispatcher.Invoke, so the window belongs to the UI thread. The very next statement, ttl.txtTips.Text = cmessageBoxText, then runs on whatever thread called in. The prompt and payment overloads do the same kind of thing. They set ImgHeight, configure an Image's Stretch and alignment, add it to cmessageBoxWindow.GM.Children and call Grid.SetRow, all on the caller's thread. A WPF element whose dispatcher is the UI thread throws on access from another thread, so a caller on a worker thread gets an exception before the box is shown.

The fix is to marshal exactly the statements that touch dispatcher-owned objects. I'll wrap them in Dispatcher.Invoke, matching the pattern the file already uses for construction. Invoke is synchronous, so ordering stays the same: the image is in GM before the button visibilities are set and before the window is shown. If the caller is already on the UI thread, Invoke runs the delegate inline, so existing callers behave as before. I could make each public entry point hop to the UI thread wholesale. That would be a bigger restructuring of methods that already mix per-statement Invoke calls, so I'll keep to the local style. In the payment overload, the new Image() and its whole setup (source choice, margin, the success/failure status text) sit together, so that block moves inside the delegate as a unit. The image is then created on the UI thread as well.

ImgHeight goes inside the delegate too. It probably reaches layout through a dependency property or a setter that touches UI state, so I'd rather not leave it on the caller's thread. textAlignment, ImgeStyle, PayMessageBoxText and the visibility flags stay outside. The same goes for the tooltip's _control and _textBlock. Those look like plain properties or fields that feed bindings, but I should confirm that none of them is a dependency property on the window. In the prompt overload, img is created earlier in the method. If that happens on the worker thread, setting its properties inside the UI delegate would itself throw, so where it is created needs a look.

The sibling message box class has the same prompt layout for Xmsgbox with ImgeStyle "1". It gets the same treatment so the two classes stay consistent. Application.Current being null, for example in a host without a WPF application, is already fatal in these methods, and I won't change that.

A test should call each affected overload from a background task and assert that no exception escapes. After dispatching, it should check that GM contains the image at Grid row 1 and that txtTips.Text equals the passed message. Calling the same overloads on the UI thread should still work.